The simulated locator's Inventory module has no time-zone setting. When a client asks the simulator to Get or Set the device's time zone, the request is not handled like the other inventory items, so tools that read or change the zone cannot be exercised against the simulator. The simulator should report a time zone and accept a new one, persisting it for later Gets. By default it should report the zone the simulated session was logged in, index 10 into SessionID.UTCTimeZones, so that session timestamps stay consistent.

The inventory data model keeps one property per inventory item. Each item has a name constant in InventoryMessages, a default in the constructor, a case in the Get switch that formats the value, and a case in the Set path that parses it back. SysTime, SetMode, ManufacturingLog and the others follow this pattern. There is no time-zone item, so a Get or Set for "TimeZone" matches no case, and the client cannot read or change the zone.

I'll add TimeZone the same way as the other items. There will be a message-name constant "TimeZone" and an int property that indexes SessionID.UTCTimeZones. It defaults to 10 because the simulated session was logged in that zone, and I'll say so in a doc comment. Get returns the integer as text. Set parses itemValue. I'm using an int index and not an offset or a TimeSpan because the client already resolves zones through that table, and a plain integer matches how SetMode travels as a number on the wire. The SetMode case re-reads the token from the request. I won't copy that; itemValue already holds the token, so I'll parse it directly.

For edge cases: int.Parse throws on a non-numeric value, which matches how the other numeric Set cases behave. Nothing checks that the index is inside the UTCTimeZones table. I should check whether the client validates the index before I accept any value. The client-side code that sends the TimeZone request probably needs a look too, to confirm the name matches exactly. Tests should pin three things: a fresh model answers a Get with 10, a Set followed by a Get round-trips the new value, and the other inventory items are unaffected.